The stop-and-resume download tests are racy. The test server streams a route's body without pausing, so the Vimeo video or detected file can finish before the test's stop is seen. The resume then never has to ask for the remaining bytes. The test site needs a way to pause a route's body part-way and resume only when the test allows it, so every resume really exercises a Range request.

Right now the server's body loop writes the route's bytes in 16 KB chunks from the requested offset. Its only lever is Delay, a sleep before the answer and after each chunk but the last. A slow route can still run to the end before the program notices the stop, and then the resume has nothing left to fetch. More delay only shifts the odds. What I need is a deterministic pause point.

I'll give each route a byte offset to hold at, -1 meaning nowhere, plus two ManualResetEventSlim objects. When the loop reaches a chunk at or past HoldAt and Released isn't set yet, it sets Held and waits on Released. The wait is bounded at two minutes, so a test that forgets to release can't hang the server thread forever. Because the check skips the hold once Released is set, the resumed Range request (206) streams straight through.

The test sets HoldAt to half the body for the Vimeo video and detected file. It stops each task once its Held is set, and the Ted task still stops on progress. It waits until no task is running, then releases the holds. The test should pin down that each resume fetches only the rest after the stop.